In the GPS management panel, clicking the "stop on full" or "overwrite on full" radio button flips the choice the user just made. The clicked option ends up unchecked and the driver's StopOnFull gets the opposite value. Clicking an option should select it and apply it.

The two click handlers in this view, probably rbStopOnFull_Click and its overwrite twin, run inside the mInOperation guard. Each one first inverts the clicked radio button's Checked state. It then sets the partner button to the opposite and copies rbStopOnFull.Checked into mTrackLoader.Driver.StopOnFull. By the time the click handler runs, the radio button has likely already marked itself checked. The extra inversion therefore undoes the user's choice and stores the wrong StopOnFull value. Calling the handler directly, as the existing test does, skips the control's own checking, so the test never saw the bug.

I'll drop the self-inversion in both handlers. Each handler will then only read the clicked button's state, set the partner to the opposite and push rbStopOnFull.Checked to the driver. I'll keep the mInOperation guard. The test should click the real control with PerformClick and assert that rbStopOnFull stays checked, instead of calling the handler by name.